Checking the ringer mode on Android creates Java bridge objects (the UnityPlayer class, the current activity, the audio manager) that are never released. The check runs repeatedly, so these handles pile up until the garbage collector finalizes them. Each query should release them once it finishes.

Right now SilentModeChecker gets the UnityPlayer class, reads currentActivity, and calls getSystemService("audio") to reach the AudioManager. It then asks for the ringer mode. AndroidJavaClass and AndroidJavaObject each hold a JNI reference and implement IDisposable, and nothing here disposes them. The comment says this runs inside a loop, so every pass leaves three more references for the finalizer. The same pattern appears in GetRingerMode of PlatformSpecificAudioAndroid, so I'm fixing both together.

I'll use C# 8 using declarations rather than nested using blocks or a try/finally. That keeps the flat layout and the early return, and disposal happens at the end of the method scope in reverse order. It still happens when a call throws, for example off Android, where the exception reaches the loop's catch. The ringer value is a plain int, so nothing I return depends on the disposed objects. I still need to confirm the project's language version supports using declarations, and whether other bridge calls in the codebase have the same leak. A test on a device should check that repeated polling returns the same ringer values as before.